Exporting a drawing to an EPANET input file fails when pipes are drawn as 3D polylines or old-style (POLYLINE) polylines. Only lightweight polylines are read correctly today. These pipes need the same treatment as lightweight ones. Their ends should join to shared nodes, their inner points should be written as vertices, and their length should be measured along the drawn path.

Two smaller faults in the same export also need fixing. The generated file repeats the [REACTIONS] section header. When generation fails, the editor message says SWMM could not be generated, although the file being generated is EPANET.

Today the "LWPOLYLINE" and "POLYLINE" cases share one branch, and that branch casts the entity with `ent as Polyline`. Only a lightweight polyline is a Polyline. An entity whose DXF name is POLYLINE is a 2D or 3D polyline of a different class, so the cast probably yields null. The first call, `GetPoint2dAt(0)`, then throws. So every pipe drawn as a 3D polyline breaks the export, even though the switch appears to accept it. The branch also reads vertices through `GetPoint2dAt` and `NumberOfVertices`, and takes length from `Length`, all of which are specific to Polyline.

I could add a separate branch per polyline class, but that would copy the node, vertex and XData logic two or three times. All these classes derive from Curve. Curve gives me `StartPoint` and `EndPoint` for the From and To junctions. It gives `GetPointAtParameter` for the inner points and `GetDistanceAtParameter(EndParam)` for length along the geometry. For simple polylines, a vertex sits at each whole parameter, so looping from 1 while `i < EndParam` should give the same inner points as the old loop to `NumberOfVertices - 1` on an open lightweight polyline. A two-point line still adds no vertices. `CheckNode` still takes only X and Y with the 0.1 tolerance, so Z is ignored for joining pipes.

There are edge cases to think through. On a 3D polyline, the measured length now includes elevation change, which is probably what a pipe length should be. On a closed polyline, `EndPoint` equals `StartPoint`, so From and To would resolve to the same node, and the old code used the last vertex instead. That case needs a look, but a closed pipe is unlikely. On a curve-fit or spline-fit 2D polyline, whole parameters may not fall on the drawn vertices, so the vertex output there is less certain. Bulged arcs on lightweight polylines are still covered by the distance call. I also need to check that `GetPropertyXData` accepts a Curve where it previously got a Polyline. It probably takes an Entity or DBObject.

In the hardcoded section writing, "[REACTIONS]" is appended after the ";Type Pipe/Tank Coefficient" block, which probably already belongs to a [REACTIONS] header written earlier. Dropping this second header leaves the Order lines under the first one. The failure message should say "EPANET no se pudo generar" instead of naming SWMM. The other export file changes alongside this one: it drops its own extra [REACTIONS] header, fixes the valve OPEN/CLOSED condition, and fixes the DESCRIPTION column index. These should be checked together so the final file is consistent.

A test should cover three drawings. A three-vertex 3D polyline should export with one inner vertex, correct endpoint nodes and its full 3D length. A lightweight polyline should give the same output as before. A two-point pipe should produce no vertices. Two pipes sharing an end within 0.1 should share a node ID. The output should contain exactly one [REACTIONS] header.